The weapon gacha screen checks for null nearly everywhere: the buttons, the success effect, the result popup and its labels, the default weapon's "WeaponArea", and even whether the gacha item matched any weapon at all. A scene or prefab wired wrongly therefore never errors. It just quietly skips steps, such as not showing the strength button or not updating the attack label, and that is hard to trace. The screen's references should be treated as required, so a missing piece fails where it happens. The long header comment should also shrink to a one-line description. Tests that build this screen must supply it fully wired.

Today CUIWeaponGacha treats almost every reference as optional. The draw returns early with a Debug.Log when no weapon matches the gacha item's name (index < 0). okbutton and strengthbutton are toggled only when they are non-null. In strengthWeapone, the success effect, the default weapon's WeaponArea and its CCheckWeapontoMob, and the "Item/Labels/AddAtk" TextMesh are each guarded. close() and setData() also look up "gachapopup_r" and its children behind null checks. Update and strengthWeapone additionally bail out on uweapon == null. The result is that a missing child or an unassigned field turns into a silent no-op, and the player sees a half-working screen with nothing in the log.

I want these to be hard requirements. The screen's children are fixed by the scene: "gachapopup_r", "gachapopup_r/Item" with its CUIPopupdatasetting, "Item/Labels/AddAtk", the two buttons and the success object. If any of them is missing, that is a wiring bug and should surface as an exception at the line that needs it. So I drop the guards and use direct paths such as transform.FindChild("gachapopup_r/Item/Labels/AddAtk"). The default-weapon check narrows to comparing default_w_idx with uweapon.tableindex and then reaches straight into default_weapone's WeaponArea. Update keeps only its sameitemprice < 0 early return, and strengthWeapone keeps only the isstrength re-entry guard, which protects real behaviour rather than wiring. I considered keeping the guards and adding warnings instead, but that still lets a broken screen limp along. Removing them matches how the sibling components are being simplified, for example CGoldGetDirection losing its "spark 19", "effect" and "gold" checks.

Some edge cases need a closer look. Without the index < 0 return, a gacha item name that matches no weapon no longer stops early, and I still need to confirm what the following code does with index -1. That is probably a failure, which is the visible outcome I want, but I should read it rather than assume. Dropping uweapon == null from strengthWeapone relies on the strength button being reachable only after the draw has set uweapon. That holds when CUISellAnimation "Strength" fires while the button is active. Dropping it from Update relies on sameitemprice being set only on the path where the weapon is already strengthened to the full, which I still need to check. close() now always reaches into gachapopup_r, so it requires the full screen even when called after a plain new-weapon result.

Tests are the main knock-on effect. ShopTests and ForgeTests currently add a bare CUIWeaponGacha to an inactive "gacha" object. Their full-inventory popup closes that screen, which goes through close(), and with the guards gone that call would throw. ComponentTests already builds the whole screen inline: buttons, a CUISellAnimation with animationname "Strength", the success object, gachapopup_r/Item with its labels, icon, the ten strength sprites and the add levels. I will move that construction into a shared TestScene.WeaponGacha(ui) helper that returns the component. ComponentTests, ShopTests and ForgeTests will then all call it, so every test builds the same complete screen.

The header comment currently narrates the whole flow, including popup timing and CPublicPopup.accept. I will cut it to a single line naming the screen as the weapon twin of CUIPetGacha. The behaviour is what matters, and a long comment drifts out of date.

Tests should pin down a few things. A new weapon activates okbutton. An owned weapon below maxstrength + 3 activates strengthbutton. strengthWeapone raises atk and strength, writes the AddAtk label, and swaps the buttons. close() clears the label and hides the popup and both buttons. The full-inventory path in the shop and forge tests should still close the screen cleanly once the helper provides the full wiring.